The string extension that cuts a value down to at most a given number of characters is spelled "Trunicate", a misspelling of "Truncate". The misspelling appears at every call site and in IntelliSense. I want the method to carry the correct name everywhere it is used, with its behaviour unchanged.

The extension in prineTia.Framework returns the value untouched when it is null or already no longer than length_. Otherwise it returns the first length_ characters. Only the name is wrong, so this is a rename and not a behaviour change. One option is to add a correctly spelled method and keep the old one as an obsolete forwarder. Another is to rename and update the callers together. I'm choosing the second, because the callers I know of are inside the project. These are the doc_suffix update, which caps at 30, and the two r_comment assignments in xLab, which cap at 4096. A leftover alias would only keep the typo alive.

I still need to search the whole solution for any other "Trunicate" reference. Any caller I miss will fail to compile rather than misbehave, so the build will catch it. A test of the renamed method should cover null input, a string exactly length_ long, and a longer string cut to length_.